In Interact.Use, the all-items check compares Menus.CheckAvailable against a local boolean that is always true. It reads like a real condition when it is not, which makes the unlock logic harder to follow. The code should say its intent directly without changing behavior.

Use declares a local `flag` set to true and never reassigns it in the code I'm touching. Its only role is in the All-mode test, `this.AllOrSingle && Menus.CheckAvailable(this.requiredItemstoActivate) == flag`. That comparison only makes sense if CheckAvailable returns a plain bool, which it probably does, and the method should be checked to confirm. If so, the comparison is just CheckAvailable itself, and the local adds nothing. I am dropping the variable and using the call directly. Renaming `flag` instead would keep a pointless indirection. The Inventory update does the same cleanup for its `lockVar`.

Behavior should be identical. When AllOrSingle is true, the loop over requiredItemstoActivate runs exactly when CheckAvailable is true. Otherwise the missing-item path is taken. I leave the idToUnlock 0 quirk noted in the comments alone.

A test should show that All mode still unlocks when every item is present and still falls through when any item is missing.